Callers of the packet class have to pass a packet ID to SetData even when there is none. They also have to spell out the long inventory constant paths to name the chest and unknown-grave packet types and the teleporter-token item type. Make these simpler to call and to refer to.

SetData currently requires all four arguments: type, refToPacketList, emptyCallBack and pID. Some callers probably have no meaningful packet ID and have to invent one. Making pID optional with a default of -1 serves those callers, and -1 reads clearly as "no ID". Existing callers that pass an ID keep working unchanged. The same approach is being used for SpawnObject's droppedFrom in the phys-object controller. I still need to check what SetData does with pID, so that -1 never gets used as an index or looked up as a real packet.

The packet types callers pass to SetData live deep inside Consts.INVENT.PACKET_INFO.PACKET_TYPE, and the token item type sits under Consts.INVENT.ITEM_TYPES. I'll expose short aliases on Packet so call sites can say Packet.PACKET_PUZZLECHEST and similar. I'm making them const aliases rather than new values, so they can never drift from the inventory definitions. The Consts layout is being reshaped elsewhere, for example the `using static Consts` change, so these paths need to compile against that. A test should check that calling SetData without pID behaves like passing -1, and that each alias equals its source constant.